Two selection samples misbehave. One clears the pickfirst set before prompting, but instead of an empty selection it passes 148 default ObjectId values. The other, behind feature gate 16488, builds a selection filter that fails: it writes entries at positions past the end of its array and uses DXF group codes that do not fit a bracketed type filter. Both should behave as their comments describe: an empty implied selection, and a four-entry filter (open bracket, two entity types, close bracket) that selects correctly. The CreateLayerAndCircle2 summary also names the wrong helper for the layer name.

Before the first GetSelection prompt, the code builds an ObjectId array of length 148 and passes it to SetImpliedSelection. Every entry is a default, null ObjectId, so the call hands AutoCAD a list of invalid ids instead of clearing the pickfirst set. The intent is to start the prompt from an empty selection, so a zero-length array is the right input. The other samples clear the implied selection the same way, with arrays of 98, 133, 189 and 242 entries, and those need the same change.

The filter under gate 16488 is worse. The array has 125 slots, but SetValue writes to indices 182, 59, 96 and 99. Index 182 is past the end, so Array.SetValue throws before any filter is built. Even without that, the other 121 slots stay default TypedValues, so SelectionFilter receives the whole padded array. The group codes -223, 72, 14 and -93 also do not match the pattern the helper names suggest: GetOpenBracketText and BuildShortCode look like the opening and closing operators, which use group code -4, and GetTextStyleName and GetEncodedNameH sit in the entity-type positions, which use group code 0. I am not decoding what those helpers return. I am only matching the codes to the bracket, type, type, bracket layout. I will size the array at exactly 4, place the entries at 0 through 3 in that order, and use codes -4, 0, 0 and -4. I keep SetValue rather than switching to indexer assignment because the code around it uses SetValue, and the change stays small. The related filters in other files get the same four-entry layout.

The summary of CreateLayerAndCircle2 says the layer name comes from GetLayerName. The method probably takes it from GetEncodedTextTen; I should confirm that in the body before changing the text. It is a documentation fix only and does not change behaviour. The note that the method runs only while gate 16516 is off stays as it is.

Tests should check three things. SetImpliedSelection should receive a zero-length array. The gated filter should be built without an exception and should hold exactly four TypedValues, with type codes -4, 0, 0, -4 in that order. A cancelled prompt should still fall through to the non-OK message branch. Both gate states for 16488 should be exercised, so that the disabled path stays unaffected.